On the totals table, processing a sheet throws a NullReferenceException when one of the cells in columns 4, 6 or 7 is empty. Blank cells should be treated as empty text so the form keeps processing instead of failing.

Right now the loop over TableTong.RowsValues reads the col4, col6 and col7 cells of each totals row and calls .Value.ToString().Trim() on them directly. An empty cell in sView probably has a null Value, so ToString() throws and the whole pass stops. The comment just below already says totals rows can lack a currency code and are skipped. That means blank rows are expected here, and the reads of these three columns should not fail on them either.

I'll switch each read to Convert.ToString(value).Trim(). Convert.ToString returns an empty string for null, and for non-null values it gives the same text as ToString. Adding a null-conditional plus a fallback would also work, but it is noisier across three reads. Non-null values should come out unchanged. A test should feed a totals row with a null col4, col6 or col7 cell and check that the loop runs with an empty string instead of throwing. It should also confirm that filled cells are still read and trimmed as before.